In the offer change history, yes/no (flag) fields show the wrong value. A value above zero is displayed as "Nie" and zero as "Tak", so every boolean change reads backwards. Users need the history to show "Tak" for set flags and "Nie" for cleared ones.

In the formatting routine for a `FieldChangeDto`, when the field is treated as a flag, the code parses `NewValue` and `OldValue` with `int.Parse`. It then maps `> 0` to "Nie" and anything else to "Tak". That is simply inverted: a stored 1 means true and should read "Tak". Both branches have the same mistake. I want the display fixed without touching the stored audit XML. The audit values are probably written from formatted property values, so the source data is fine and only this presentation mapping is wrong.

I keep the existing guards. Empty or whitespace values are left untouched, which matters for Insert and Delete rows where one side is null. The early `return` stays too. I still need to check how a bool column is serialized by the repository's `Format`. If it writes "True" or "False", `int.Parse` would throw, and that needs a look. A test should pin "1" to "Tak", "0" to "Nie", and a null old value staying null.